When invalid data is hidden, the single-reading query still reports average, maximum and minimum values that include readings whose validity flags mark them as excluded. The displayed row is filtered, but the statistics beside it are not. Worse, those statistics are computed from a different table and column than the signal data the row comes from, so they may not describe that signal at all. The average, maximum and minimum should come from the same data pool and signal values as the row. When invalid data is hidden, they should also leave out flagged readings, so all figures agree.

Right now the query picks TOP 1 from HAZELNUT_DATA_POOL for a given group, group index, signal id, source and timestamp window. It converts HDP_SIGNAL_VALUE to DECIMAL(12,4) after swapping commas for dots. Next to that it runs three uncorrelated subqueries for HDP_AVERAGE, HDP_MAXIMUM and HDP_MINIMUM. Those subqueries aggregate HDP_VALUE from dbo.Table_1, a table and column that have nothing to do with the row being returned. On top of that, when checkForAdditionalColumns() is true and _showInvalidData is false, the validity filter goes only onto the outer WHERE. The comment already there admits that the statistics still count flagged readings.

So there are two causes. The subqueries read the wrong source. They also never get the validity condition. I want every aggregate to read from HAZELNUT_DATA_POOL and to use the same CONVERT/REPLACE expression as the outer select, so the figures come from the same numbers the user sees. Applying AVG, MAX and MIN to the converted decimal, not to the raw string, also matters. MAX and MIN over a varchar compare text, not numbers, and AVG will not work on it at all.

For the filter, I build one string, validFilter. It holds " AND HDP_TIMESTAMP_VALIDITY_FLAGS &7 = 0" when the extra columns exist and invalid data is hidden, and is empty otherwise. I append it inside each subquery's WHERE parentheses. The outer if then checks validFilter.Length > 0 and no longer calls checkForAdditionalColumns() a second time. Computing the condition once keeps the outer query and the subqueries in step, so they cannot drift apart if the flag changes. The outer block still appends its own clause. I need to check that its mask matches the &7 I am using, since its comment says a row passes only when the three lowest bits are clear. A cleaner option would be to reuse validFilter in that block too. For now I leave its body alone and change only the condition and the comment.

Some edge cases. In T-SQL, & binds tighter than =, so "&7 = 0" means what it says. If HDP_TIMESTAMP_VALIDITY_FLAGS can be NULL, those rows drop out of both the outer row and the aggregates, which is at least consistent. If every reading in the window is flagged, the outer query returns no row, so NULL aggregates never show up. The CONVERT now runs over every row in the window inside the subqueries. A value that will not convert after the comma replacement would now fail the whole query, not just the selected row. That is worth checking against real data.

Nothing else needs to change in this method. The string concatenation and the utcDiff adjustment stay the same. The dbo.Table_1 reference goes away completely, and I should probably check whether anything else in the project still relies on that table.

A test should use a window with several valid readings and one flagged reading that has an extreme value. With _showInvalidData false and the flag columns present, the average, maximum and minimum must ignore the flagged value. With _showInvalidData true, they must include it. Without the additional columns, no flag condition should appear in the SQL. One more case should use comma-decimal values, to check that the aggregates are computed on numbers and not text.